When a workbook is loaded, the calendar (date picker) function does not write the chosen date to its output area, so the reports that read that area do not get the date. Loading should copy the chosen date there. Printing an array of values should fill a single horizontal row.

This calendar class can print a single value into the cell at ArgumentList[IdxPrintArea] through SolverenSpreadSheet.SetCellValue2. It has no Run override that puts the chosen date into the output area on load, so the reports that read that area get nothing. I am adding a Run that brackets a PrintToOutputArea call with TraceInfo.RunningTraceInfo "Run Start" and "Run Finished" traces. It matches the Run I am giving the selection function in the sibling class, so both selector functions load the same way.

PrintToOutputArea will probably print either one value or an array, so I also need Print overloads for object[,] and object[]. The calendar is always horizontal, so the one-dimensional overload builds a 1×n array and passes it on to the two-dimensional one. I choose this over writing each cell separately because it is one spreadsheet write and keeps the layout in one place. An empty array gives a 1×0 array; I need to check how SetCellValue2 handles that. A test should check that Run writes the date to the print area and that an object[] lands in a single row.